On the Exchange server role settings page, the Root Organizational Unit picker does not start from the OU that is already saved, so the stored value looks lost when the form is edited. It should show the saved OU preselected, the same way the other role settings pages should.

Today the Exchange view passes a BrowseModel seeded with Model.RootOu to the "OUBrowse" editor under the additional view-data key SelectedValue. The other OUBrowse call sites pass the same kind of object under other keys: @browse on the Skype page, browseModel on the web server page, and mode on the RDS page. Because the keys differ, the template probably doesn't find the seeded model under the key it reads. The picker then opens empty. I will pass the model under one key, Model, on every OUBrowse call site.

I could instead make the template check several names. But that keeps the inconsistency and hides typos, so aligning the callers is cleaner. I still need to confirm which key the "Browse" template reads, since the database path and restore pages pass the model under model and Browse. I'll leave BaseClass and mandatorylabel alone, though it needs a look whether the template uses them. If RootOu is null, SelectedValue is null and the picker should just open empty. A test should render the page with a saved RootOu and check that it is preselected, and also check the empty case.